The bank screen has no way to ask the IAP controller which products it can list. It needs only real purchasable products, meaning those the store has initialized and that are not tied to an offer. Otherwise it may show items that cannot be bought, or offer-only items.

Right now IapController exposes the source-parameter setup and the store plumbing. It has no query that filters ProductsStorage for display. ProductsStorage.GetProducts returns IIapProduct instances. The flags I need to filter on, IsOfferProduct and IsProductInitialized, are on the concrete IAPProduct type. So the bank would have to cast and filter by itself, and that logic belongs next to the storage, in the controller. I'll add a public method that walks GetProducts and returns a fresh List of IAPProduct. It keeps an item only if it casts to IAPProduct, is not an offer product, and reports initialized. I'm keeping the method name as GetAvaliableProducts even though it's misspelled, because the bank code will call it by that name.

On edge cases: products that are not IAPProduct are dropped quietly by the `as` cast, and I should probably confirm that no other IIapProduct type should reach the bank. Before the store finishes initializing, the list can come back empty, so the bank UI has to handle that case and likely refresh later. A test should cover a mix of offer, uninitialized, non-IAPProduct and valid entries, and check that only the valid ones come back, in storage order.